The collection control in Jallavik.Cms.Controls does not build: two type references, the design-time editor on DefaultCollectionID and the link-target check in the render code, do not resolve. I want the control to compile, with its designer editor and `_blank` behaviour unchanged.

The DefaultCollectionID property names its editor as Design.CollectionUITypeEditor. The render path compares LinkTarget against Controls.EkWebControl.ItemLinkTargets._blank. Both are partly qualified names inside namespace Jallavik.Cms.Controls. Inside a class that is a web control, "Controls" probably binds to the inherited Controls collection property rather than the namespace, so that lookup fails. CollectionUITypeEditor probably sits in the controls namespace itself rather than a Design sub-namespace, so the Design prefix points nowhere.

Since the code is already inside Jallavik.Cms.Controls, I drop the prefixes and use CollectionUITypeEditor and EkWebControl directly. Writing out the full namespace would also work but adds noise. Behaviour stays the same: the hidden __EkAjaxHidden input is still written only when paging or a markup language is on and LinkTarget is not _blank. I still need to check that CollectionUITypeEditor is defined in this namespace. A successful build, plus a render check with LinkTarget set to _blank and to another value, covers it.